Interrupting a fade on the audio bridge loses the original volume for good. If Play is called again while a fade-in or fade-out is still running, the half-faded volume is saved as the "original" level. Later playback then stays quieter than it should, and repeated interruptions can push it toward silence. Interrupted fades should always come back to the volume the source had before any fading began.

Today Play always copies audioComp.volume into cachedVol and then stops all coroutines before starting fadeIn_c. Stop does the same stopping before fadeOut_c. Both coroutines put audioComp.volume back to cachedVol only when they finish. When a fade is cut short by StopAllCoroutines, that final reset never runs. The next Play then caches whatever in-between volume the dead fade left behind, and the true level is overwritten. Doing the StopAllCoroutines call earlier would not help, because the volume would still be part way. The real need is to know whether a fade is in progress and, if so, keep the cached value.

I'll track this with a private bool. Play and Stop set it just before starting their coroutine. The end of fadeIn_c and fadeOut_c clears it right where they restore cachedVol. Play refreshes cachedVol only when no fade is running. So a deliberate volume change made while idle is still picked up, but a change made mid-fade is not. Stop never writes cachedVol, so it needs no guard. It only needs to mark the fade so that a later Play keeps the level. A test should call Play, then Play again or Stop partway through the fade. It should check that the volume, once the last fade completes, equals the level from before the first call.